On the waste collection scan page, the barcode scanner service starts once when the page is built and never stops. It keeps running after the user leaves the page. When the user comes back, scanning should be active again. The scanner should run only while the page is on screen, so it stops holding the device.

Right now the page constructor creates the ScanDecode from the context and calls InitService("true") right away. OnAppearing only calls base and runs LoadNotiCommand on scanWasteViewModel. Nothing shuts the service down, so its lifetime matches the page object instead of the page's visibility. The page can be pushed, popped or covered while the service is still live. A single init in the constructor also means a cached page that reappears never re-initialises after anything has torn the scanner down.

I'll keep building the ScanDecode in the constructor, since it is cheap and needs the context. I'll move InitService("true") into OnAppearing, ahead of the notification load, and override OnDisappearing to call scanDecode.OnDestroy() after base. That gives a symmetric init/destroy pair on each appear/disappear. Two things still need a look: whether OnDestroy can run safely after a failed init, and whether InitService can be called again on the same instance. A test should check that repeated navigation away and back leaves exactly one active service and that scans still reach RetrieveScanData.